The check for pending search index jobs matches queued Hangfire jobs by the method name from SearchIndexUpdateService. Indexing jobs are now run by SearchIndexRefresher. This check should still find a company's queued refresh jobs, so duplicate or stale index work can be handled correctly.

This code reads every job enqueued on the "search_index" queue through Hangfire's monitoring API. It keeps those whose method name equals nameof(SearchIndexUpdateService.ExecuteIndexUpdate) and whose first argument is a SearchIndexRefreshData with the given company id. The indexing work now lives in SearchIndexRefresher.ExecuteIndexUpdate, which carries the [Queue("search_index")] attribute and takes a SearchIndexRefreshData. So the match should be tied to that class. If SearchIndexUpdateService is gone or renamed, the nameof reference fails to compile.

The smallest fix is to point the nameof at SearchIndexRefresher. The comparison is on Method.Name only, so the method name string is what matters, and it stays "ExecuteIndexUpdate". I keep the safe cast on Args[0], so jobs with other argument types are still skipped. Any other references to the old service probably need the same change. A test should enqueue a refresher job for one company and check that it is found only for that company's id.